Auto-routing a connection that leaves a decision block's right-side (yes) exit does not get the fixed one-hop route to the right. It should, ending on the cell's right anchor as IPL_Start draws it, so routed yes lines match hand-drawn ones.

BestPath short-circuits the search when startPoint.Anchor equals Anchors.Right or Bottom. That is a cell anchor, but the two-destination block's yes connection now takes BlockRightSide as its source anchor, with no at BottomCenter. The auto-route callers pass SourceConnection.SourceAnchor straight in as the start. So a yes exit probably never matches the shortcut and falls through into the general search, giving a route that differs from what IPL_Start draws. The shortcut should key on BlockRightSide. It should still return End as the same address with Anchors.Right and a RouteList holding a single Directions.Right.

I could accept both Right and BlockRightSide. But keeping the check tied to the block-exit anchor the connections actually carry keeps the meaning clear. Whether anything still starts a route at plain Right needs a look. The comment covers the bottom exit too, so the branch that follows needs checking to confirm it tests the same anchor the no connection uses. A test should pin down that BestPath from a BlockRightSide start returns exactly that one-hop result with no search.